The vanity mirror customization screen no longer fits the rest of the project. Character appearance is now held in a single appearance struct on the player's visual component, character files live in the profile data manager, and the local player is reached directly. The mirror code still reads and writes the old per-slot appearance profile, the old UI manager helpers and the per-field values on the player visual. The mirror needs to work against the current appearance model again. Opening it, editing head, color and body, randomizing, resetting and confirming should update both the live character and the saved character file.

Right now the mirror goes through the old plumbing for everything. Init_MenuElement opens itself through UIManager._current.Open_MenuElement and takes its race model from the active VanityMirror's per-slot array, indexed by PlayerDataManager's current slot. Each Apply_*Value method writes a loose field on _pVisual, such as _earValue, _eyeValue, _hairValue or _tailValue. Send_NewCharacterAppearance fills a PlayerAppearance_Profile, copies it field by field into _player._pAppearance, and sends it through VanityMirror.CmdSend_NewCharacterAppearance along with _clothesOff and a point index. The surrounding code now uses a PlayerAppearanceStruct, held by reference through GameManager or inside ProfileDataManager's character files. The other managers are already being moved over, so this file is the one left behind.

My plan is to point every read and write at _pVisual._playerAppearanceStruct and use the struct's own field names. That means _earID, _eyeID, _mouthID, _hairStyleID, _miscID, _textureID and _tailID, plus the renamed color and body weights such as _bodyColorHue, _hairStyleSaturation, _heightWeight and _boobWeight. The player comes from Player._mainPlayer, and the race model comes from _pVisual._playerRaceModel instead of the mirror's slot array. I considered keeping a thin adapter that still looks like the old profile, but that would hold two sources of truth. The struct is what goes over the network through Cmd_SendNew_PlayerAppearanceStruct and what gets saved, so the mirror should edit it directly.

Several pieces have no counterpart in the struct, so they go. These are the _hasChangedHead, _hasChangedColor and _hasChangedBody flags, _colorID and the facial-hair value. The mouth handler stops zeroing facial hair, and Reset_Head only resets the five IDs plus the sliders. The local _changed* booleans stay on the manager. The randomizers used _maxHairStyle and similar caps, so I take the counts from the race data instead: _scriptablePlayerRace._hairStyleMeshes, _eyeTextures and _mouthTextures, and the model's _miscDisplays and _earDisplays. Random.Range with int bounds excludes the maximum, so passing the length keeps results in valid index range, the same as the old max+1. The body presets no longer call Apply_BodyPreset. They copy a whole entry from _appearanceTemplates, index 0 for male and 1 for female. That replaces every field, including the race tag, which the tests should confirm is intended. Tab click audio goes through AudioManager.instance.sounds[19] directly.

Applying the display changes as well. Apply_RaceModelDisplayParams derives _scriptRace from _setRaceModel, wires _raceModelED and its _pRM, and starts Create_PlayerRaceModel as a coroutine. Then it calls Apply_NetworkedCharacterDisplay, which also replaces Apply_RaceModelParameters in the body paths. Init_MenuElement calls this before it assigns _setRaceModel, so on a first open the field may still be empty. I need to look at that ordering rather than assume it works.

The subtle part is value semantics. PlayerAppearanceStruct is a struct, so copying ProfileDataManager._current._characterFile._appearanceProfile into a local gives a copy. Edits to that copy do not reach the file. After filling the local and mirroring it onto _player._pVisual._playerAppearanceStruct, I have to write it back into _characterFile._appearanceProfile. That write-back also takes over from the old call to the character selector's button refresh. Reset_Body and the clothes coroutine now send the current struct instead of calling Send_RaceModelParameters(0).

A test should open the mirror, change one ID per category and move some sliders, then confirm. After that, the player's struct and the saved character file's appearance profile should hold identical values. Randomizers should never produce an index at or past the relevant array length. Each preset button should leave the struct equal to its template entry.